The main form's code is hard to read and review. Window messages and styles are passed as bare decimals such as 161, 2 and 33554432. The custom scrollbar is cast to Control for no visible reason. Many checks are written as a negated equality. A local variable is used once and then discarded. Nobody can tell at a glance what the drag handler or CreateParams override does.

I want this form's code tidied into clear, idiomatic C# that states its intent. Behaviour must stay exactly the same: dragging the borderless window, the scrollbar layout, OS detection and the device and driver matching.

The form is borderless and handles dragging itself. In Form1_MouseDown it calls ReleaseCapture and then SendMessage with the handle and the literals 161 and 2. Those are the non-client left-button-down message and the caption hit-test code, but nothing in the call says so. CreateParams ORs 33554432 into ExStyle, which is a single high bit; written in decimal it hides that it is a flag. I want the mouse-down call to use the names WM_NCLBUTTONDOWN and HTCAPTION. Before I rely on them, I need to confirm the form declares them with the values 161 and 2. For the style bit I prefer the hex literal 0x02000000, the same value, so the flag nature is obvious. I am not adding a new named constant for a single use.

Around the scrollbar, Height, Left and Visible are reached through ((Control)customScrollbar1). I want plain member access instead. The one real risk is if the custom scrollbar class hides any of these with its own new member. Then dropping the cast would silently switch to the derived member and could change the LargeChange arithmetic or the visibility toggle. I need to check that class before touching these lines. If it does shadow one of them, the cast is meaningful and stays for that member. The LargeChange expression otherwise keeps its shape: integer division of Maximum by the scrollbar height, plus panel1.Height. I am not rewriting that formula, even though it reads oddly, because this work is about readability only.

The OS detection stores Environment.OSVersion in a local named oSVersion and uses it once to take the first eight characters of the version string. Inlining it changes nothing. The Substring(0, 8) call is left exactly as it is, including its assumption about the string's length.

The remaining changes replace !(a == b) with a != b. They cover the XML node name against OSbit, the model label against "U2442", the PNPDeviceID substrings against "VID_0BDA", "VEN_10DE", "0129", "0FE3" and "0FD1", and the group name against "sda". For string operands, != is defined as the negation of ==, so null handling and ordinal comparison are identical. Each of these sits inside a loop body followed by continue, so the control flow is untouched. The Substring offsets (4, 8) and (17, 4) stay as they are, and any exceptions they can throw on short IDs are unchanged.

Nothing else should need to change. No signatures, fields or designer code are involved. The only prerequisite is that the two message constants resolve. If they are not yet declared in the form, they would have to be, and I will confirm that while editing.

Since the aim is zero behavioural change, a test should pin down the existing behaviour rather than anything new:
- Dragging the window by its body still moves it.
- The window still paints with the composited style, without flicker regressions.
- The scrollbar appears when function_check holds more than 11 entries and is hidden otherwise, with the panel resized to 38 pixels per entry plus 6.
- The scrollbar's left offset and LargeChange match their previous values for a given panel size.
- The OS label still maps "6.1.7601" to "Windows 7".
- For the device matching, feeding known PNPDeviceID strings through the vendor and device checks should select the same drivers as before.